The reward and discount helpers on XmlSpecialActivity (GetNormalReward, GetDiscountNum and the gem-counting method) are hard to read because their locals are called array, array2, array3, array4, num and text. The code parses a '#'-separated detail string of "payid|rewardA|rewardB" entries, and those names hide what each piece holds. I'd like the locals renamed after what they contain, so the parsing logic is clear to whoever touches it next. Behaviour must stay exactly the same: the same return values, the same null slots when nothing matches, and the same positional discount lookup.

GetNormalReward splits detail on '#' and splits each entry on '|'. When the first field equals payid.ToString(), it rewrites the second and third fields, turning ',' into '|' and ':' into ','. It stores them in a two-slot array and returns that array, whose slots stay null when no entry matches. GetDiscountNum walks the same entries with a while loop and counter. On a match it returns the element of discount_num (split on '|') at the entry's position, if that position is in range; otherwise it ends with string.Empty. The gem method joins both reward halves, runs them through GetFormatReward, and adds the third field of every triple whose first two fields parse to 1. It then adds XmlRecharge.gem when a recharge row exists for payid. None of this is wrong, but names like array4 or num force the reader to trace each split back to the delimiter to learn what it holds.

I'm renaming by meaning. The '#' pieces become entries, each '|' split becomes fields, and the two-slot result becomes rewards. The discount_num split becomes discounts, and the running sum becomes gemNum. In GetDiscountNum I name the counter index, because its value matters: discount_num is looked up by position in detail, not by payid, and a plain "index" makes that link visible next to the existing comment. I'm keeping the while loop, the break after the first match, the double Replace order and the bounds check as they are. Turning the loop into a for, or folding the lookups into a shared parser, would be a real restructuring. A rename should stay reviewable as a rename.

The edge cases all carry over unchanged. An entry with fewer than three '|' fields still throws on fields[1] or fields[2] once its payid matches. A missing match still leaves both reward slots null, which the gem method then interpolates into its combined string. If index goes past the discount list, the loop keeps scanning and may end with string.Empty. int.Parse failures still propagate. None of these is in scope here.

The same cleanup is happening in PreNoticeModel, where its array/array1 pair become values and keys, so the naming stays consistent across these parsing helpers. Nothing else should need to change, since only locals move. A test should fix the behaviour before and after. A matching payid should give rewards like "1,1,50|2,3,1". A missing payid should give two nulls. Discount lookup should follow entry position. The gem total should count only 1,1,N triples and add the recharge gem when that row exists.